The log report reads line count and version under NBLINES and VERSION but only accepts writes under NBRLINES and LOGVERSION, so a value written with the name used to read it does not come back. Both names should work in both directions so parameters round-trip.

In the report's getter, the line count is returned for "NBLINES" and the version for "VERSION". The setter instead matches "NBRLINES" and "LOGVERSION". A caller who reads NBLINES and then calls SetParam("NBLINES", 500) misses the line-count branch, and probably lands in the unknown-name handling, so the value never changes. I could rename one side, but existing callers probably use either spelling. The least disruptive fix is for the getter and the setter each to accept both aliases and map them to mNbrLines and mVersion. The ushort conversion and its overflow handling stay as they are.

In the report test, after the existing reads, I want to pin the round-trip: setting NBLINES to 500 and reading 500 back as a ushort. While I'm in this file, I also want to record the card-profile behaviour after a successful ReadCard. Calling AddFile on that read profile with key 0x1234 should throw ArgumentException for both file ids "1" and "2". How AddFile enforces this still needs a look.